The equipment auto-fire hook works, but its timing code is hard to read. A variable called effectiveFrequency actually holds a period, 1 divided by the configured rate. The method also ends with a return statement that does nothing. Both should be tidied so the cadence logic reads correctly. Firing behaviour must stay exactly the same.

In the EquipmentSlot FixedUpdate IL hook, the delegate takes either QLConfig.equipmentHoldFreq or equipmentToggleFreq and computes 1 divided by it. It stores that value in effectiveFrequency. It then primes the timer to that value while the activate button is up in Hold mode. It adds Time.fixedDeltaTime each tick and fires when timer >= effectiveFrequency, subtracting the value to carry the remainder. The comment next to it already speaks of "the period is 0.25 s", so the name disagrees with both the maths and the comment. A reader could easily mistake it for a rate and invert it by mistake. I'll rename it to period. Everything else stays untouched: the comparison, the subtraction, and the priming when the button is released. The trailing bare return at the end of the void method after the else/log.error branch is dead, so I'll drop it.

Besides dropping the dead return, this is a pure rename, so nothing else outside the lambda changes. A reasonable check is behavioural. At a configured 4 per second the hook should fire every 0.25 s on average, and a held button should fire on its first tick. The same readability pass is probably worth doing on the other files' single-letter names too.